The geo import run identifies the custom tags it puts on imported nodes (the run that made the node, its source node, its index in the source) by bare numbers, and it still pulls in a stale static using. The tags should have readable shared names, and the imports should be tidied, so the slots are hard to mix up.

GeoImportRunBase carries a static using of Zalrafen.Kernel.CModel.Site.UndoRedoEventArgs. I'm clearing unused usings throughout the project, and this one probably does nothing here, but I still need to confirm that nothing in the class resolves through it before I drop it. The class also marks imported nodes with custom attributes in three slots: the import run, the source node's guid and the node's index in the source. I'll give those slots the values 2, 3 and 4 under the names ATTRIB_IMPORTRUN, ATTRIB_NODEGUID and ATTRIB_IMPORTINDEX.

I'm making them protected consts on GeoImportRunBase rather than repeating literals, so that derived import runs read and write the same slots. They need a doc comment that says what each slot holds. Every place in this class and its subclasses that sets or reads these attributes has to switch to the names. Those places also need checking for any other slot numbers in use, so that nothing else collides with 2 to 4.

For testing, a build confirms that removing the using breaks nothing. Then an import followed by a reimport or a lookup should still find nodes by run, guid and index exactly as before.